When a view is shown while its hide animation is still running, the old hide can finish afterwards and deactivate the view that was just shown. Repeated Show or Hide calls also let earlier animations keep running alongside new ones. Showing a view should always leave it visible, and each new show or hide should replace any previous one.

Right now Show calls StopCoroutine(ProgessShow()) and Hide calls StopCoroutine(ProgessHide()). Each call builds a fresh iterator, so it matches nothing that is running and stops nothing. A ProgessHide already in progress keeps going after Show and probably deactivates the object at its end. Overlapping shows also run side by side. To stop the right coroutine I have to keep the exact iterator I started, so I store it in progessShow and progessHide fields and pass those to StopCoroutine. Show stops both, because a pending hide is the real danger. Hide stops only an earlier hide. Whether it should also stop a running show needs a separate decision.

The null checks cover the first call. Show still calls SetActive(true) before it starts anything, because a coroutine cannot start on an inactive object. BaseDialog has the same flaw and needs the same fix. A test should call Hide, then Show before the hide animation ends, and check that the object is still active at the end. A second Show should replace the first one rather than run beside it.